When the OS-support lookup (GetPDOS) fails, the live-update manager treats the failure as "Windows 11 supported". Fail is -1, so every bit is set and the Win11 bit test passes. Both places that fill in a missing oid then take the Windows 11 path instead of falling back to the normal choice. A failed lookup should never count as Win11 support. The manager also has to compile inside the standalone live-update plugin assembly. There the root user control now lives in the LorneTor.LiveUpdatePage_v2 namespace, and the XAML behaviors namespace is not needed.

Two spots run the same logic when requestInfo.oid is 0. They await Instance.GetPDOS and mask the result with OSSupport.SupportWin11. In the first spot, 52 is used only when that test passes. Otherwise the choice falls back to 45 or 44 by bitness, and only on OS major version 10. The second spot, in the BIOS download list path, calls IsRunningWin11 and logs the result. The existing comment already admits the flaw: Fail is -1, so the mask test is true when GetPDOS fails. A transient service or network error therefore sends the request down the Win11 branch.

I will store the awaited result in a local OSSupport and check that it is not OSSupport.Fail before the bit test, in both spots. GetPDOS still runs once per spot, so there is no extra service call. I could have left the enum as it is and special-cased the value inside GetPDOS. But other callers may rely on Fail being returned, so the check belongs at the call sites that do bit tests. I will rewrite the first comment to say Fail is ruled out before the test. The edge cases to keep straight: Fail must now take the fallback path. Any real value that has the SupportWin11 bit set must still pass, and values without the bit behave as before.

The rest is housekeeping for the move into the plugin assembly. The hyperlink style lookup has to point at LorneTor.LiveUpdatePage_v2.LiveUpdateUserControl.Instance, because the old LorneTor.LiveUpdateUserControl is no longer the control in use. The Microsoft.Xaml.Behaviors.Core using is probably unused in this file, and I will confirm that before I remove it. A test should stub GetPDOS three ways. With Fail, oid must not become 52 and the Win11 branch must not run. With SupportWin11, the Win11 path is taken. With a value lacking that bit, the bitness fallback applies.